The doc comments on BannerParent and its GetTexture method describe download paths and missing-file behaviour that the code may not actually guarantee. They should come out so readers trust the code itself rather than summaries that can drift from it.

BannerParent carries two summary comments. The class one says the banner image is downloaded from ImageUrl into ExternalAssetPath/FolderName/ImageName. The one on GetTexture says a missing file gives null. GetTexture itself builds its path with CommonNew.StrBuilder.AppendFormat from GameManager.ExternalAssetPath and the given sPath. From the lines I have, I can't confirm the claimed folder layout or the null-on-missing behaviour. Prose like this goes stale silently when the path scheme or the load logic changes, so deleting it is cleaner than rewording it to match today's behaviour.

Only comments go. The Link field, the ClickedUrl.Open(Link, LinkType) call and GetTexture's path construction stay as they are, so there is no runtime effect and nothing new to test. Other files are changing alongside this one, probably with similar comment removals, and I still need to check that none of them refer back to these summaries.